Impact sounds are tagged with a grab bag of sound bank categories. Hull hits use Vfx, shield hits use Effect, and projectile hits use SFX, Positional, Sound, Fire, Accel, NormalLooped and others. The result is that hit and impact audio can't be routed, limited or mixed as one group. Every hit or impact sound, including the entity hull-hit sound, should be played under one consistent shot category.

In this entity class, the damage paths call AudioManager.PlaySound3D with SBType.Vfx for "hullHit". They chain SetPowerRatio(percentDamage), and the play only happens when playAudio is set. There are four such calls. Two of them sit next to an AddRumblePacket call and two do not. The fourth call splits its arguments across two lines, so a simple search for the one-line form would miss it. Other code plays impact sounds under a scatter of category values. Because of that, whatever mixing or voice limiting is keyed on SBType treats hull hits differently from shield or projectile hits, even though they are all the same kind of event.

I'm switching each of these to SBType.Shot and changing nothing else. The sound names, the playAudio guard, the power ratio and the rumble calls all stay as they are. I'm not adding a special hull-hit category, because the point is to put all impacts in one group. Every other impact site has to move as well: shield hits, the starShotHit, fireHit and anathemosHit projectile deaths, the starShotFizzle case, and the rocketOnARopeHit case. I'll grep for the remaining PlaySound3D hit calls so none are left on old categories. A test should check that any damage which plays "hullHit" goes through the Shot category, and that the volume still scales with percentDamage.